The generated interop wrappers, such as the ones on TreeManager, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That slot is only ever written by the native call, never read on the way in. The wrappers should treat it as a pure output so they match how the invoke binding is meant to be used. Every wrapper should still rethrow native exceptions as managed ones and return the same int and bool results. The fix has to cover all generated classes, not just one, so the project builds and behaves consistently.

Each wrapper on TreeManager follows the same pattern. It declares an IntPtr named ptr initialised to default(IntPtr), then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, this object's native pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array. It passes ptr by ref and then hands ptr to Il2CppException.RaiseExceptionIfNecessary. GetCategoryNum unboxes the result and reads four bytes as an int. GetAllCategoryStatus reads one byte and compares it with zero. The constructor and OnDrawGizmos discard the result.

The exception pointer carries no input. The caller's value is always zero or default, and only the native side fills it in. Passing it by ref misstates that contract. It is probably also why these call sites no longer line up with the invoke binding, which I expect now declares the parameter as out. I still need to confirm that on the binding itself. Either way, the same pattern appears in the combined-box-collider visualizer, the SDF debug visualizer and the push-features wrapper, so this is a sweep across every generated class rather than a single fix.

I'll switch each call site from ref to out and change nothing else. Keeping ref and adding an out overload is not possible, because C# cannot overload on ref versus out alone. Wrapping the invoke in a helper would touch every class anyway and add indirection for no gain. The existing initialisations of ptr and exc become redundant under out but do no harm, so I'll leave them. That keeps each wrapper identical to its neighbours and avoids churn in the unboxing and null-return logic.

The edge case that matters is the success path. With out, the callee must assign the variable. If the native runtime writes the slot only when something throws, the managed binding has to set it to zero itself. Otherwise RaiseExceptionIfNecessary could see a stale value, and the caller's initialisation no longer guarantees zero. I need to check that before relying on it. Static calls such as BuildCenteredQuad and get_Instance pass IntPtr.Zero as the instance and are unaffected. So are the argument-array calls like RequestPermission and SetPushCallback, apart from the keyword. Wrappers that return objects keep their null checks on a zero return pointer.

A test should pin down three things. First, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. Second, a normal call leaves the exception slot at zero, so nothing is raised. Third, return values come through unchanged: GetCategoryNum still gives back the native int, and GetAllCategoryStatus and IsSelectedInEditor still read true and false correctly from the boxed byte. A full build of all generated wrappers will show whether any call site still passes the slot by ref.